The view model carries some confusing leftovers. The field behind the SetStartingView property has an unrelated name that suggests a splash-screen option. The defaults routine assigns PurgeHiddenElems = true four times in a row. NwcExtraOptions is set with a redundant "? true : false". None of this changes behaviour, but it misleads readers and makes the defaults hard to review. The code should read clearly with identical results.

Today SetStartingView reads and writes a private field named startWithSplashScreen. Nothing in the property ties it to a splash screen, so I plan to rename the field to match the property. The getter, setter and OnPropertyChanged(nameof(SetStartingView)) stay as they are, so bindings are unaffected. Since the field is private, the rename only touches references inside this class.

In the defaults block, PurgeHiddenElems = true appears four times with different spacing, which looks like a paste accident. I plan to remove all four. Before that, I still need to check that the property's backing field or initializer already defaults to true, or that other default-setting code covers it. If not, one assignment should stay so the default does not quietly become false.

NwcExtraOptions = App.Session.RevitVersionNumber > 2019 ? true : false collapses to the comparison itself, with the same result. It fits the wider cleanup elsewhere, where single-letter parameters get meaningful names.

A test should reset defaults and assert that PurgeHiddenElems and NwcExtraOptions come out as before, for versions 2019 and 2020. It should also check that SetStartingView round-trips its value and raises PropertyChanged.